With KITT present, pressing the transform key does nothing. Style 1 should go into Super Pursuit, and style 2 should open the mode menu so the player can choose a mode. The menu already has its captions prepared and the mode routines exist for attack, 4x4, oldschool and police, but nothing opens the menu or runs those routines from input. I want the key to start a transformation, with a short delay and sound while KITT changes, and then the chosen mode applied once. Right now the transformation feature is simply unusable in game.

Right now OnKeyDown only deals with the first menu (the version chooser). Outside that, key presses are ignored. The setup code starts the follow and scanner timers, and the tick loop draws createMenu when the first menu is active. It never draws the mode menu and never calls attackModeM, Mode4x4M, ModeOldschoolM or ModePoliceM. So the pieces are there and the wiring is missing.

I want to do this in two stages instead of calling a mode routine straight from the key handler. Pressing the key, or confirming the mode menu, records the chosen transformation number, marks Transforming, sets TransformTime to 2 and plays the transform sound. A 500 ms TransformTimerTick then counts down and raises a per-mode flag, which I still need to write. The main tick consumes each flag once: it clears the flag before calling the mode routine, so a mode never runs twice. The attack flag also plays mediaPlayer7 if attackMode ends up true after the toggle. Keeping the mode calls on the main tick keeps game calls out of the timer callback. I also add a 100 ms TMenuTick for the mode menu's timing, driven by TMenuBool and TMenutime.

The input branches need to be ordered carefully. The first menu keeps priority. The mode menu comes next: MoveIndex moves menu2Index, and the return key closes the menu and starts transformation menu2Index + 1, so index 0 maps to Transformation 1. The transform key is only handled when KITT is not null, which prevents transforming before the car exists. kVersion 2 opens the menu. Any other version goes straight to transformation 1.

Other places also need changes. The fields (the timers, the flags, Transformation, Transforming, TransformTime and the menu2 state), TransformTimerTick and TMenuTick all need declaring and implementing. I also need to check that mediaPlayer and mediaPlayer7 are loaded. Tests should confirm that a style-1 key press ends in exactly one Super Pursuit, that choosing menu entry n runs mode n+1 once, that the key does nothing while KITT is null, and that the attack sound plays only when attack mode turns on.